The Python emitter calls the comment formatter and the identifier-cleaning helper under names that say nothing about what they do. That makes the code hard to read and review. It should call them under descriptive names. Generated Python output must stay exactly the same.

Right now the emitter builds an inline comment from `context.gdd.gcx` through a `commentRenderer` method whose name is unclear. It treats the result as inline when it starts with "  #" and has no newline. Name sanitizing passes the name through both overloads of `TextUtils.awd`: the string replacement "_" first, then the char '_'. The reserved-word check comes after. I want those calls to read as `FormatComment` and `CleanIdentifier`, and I am keeping the call order and arguments as they are.

In the new `TextUtils`, the char overload just forwards to the string overload. The string overload replaces anything that is not a letter, digit or underscore. So the second pass changes nothing, and I keep it only to preserve behaviour. I have to make sure overload resolution picks the two-argument forms and not the single-argument one, which prefixes digits. The renderer's own method still needs renaming to match, and other callers need a look.

A test should check two things. A name like "foo-bar.baz" still comes out as "foo_bar_baz" before the reserved-word check. Single-line comments are still detected as inline.